Label printing in the tools form has several problems. In food mode, the sample print data has no value for a per-item note after the cooking style, so the fields that follow are probably out of step with the layout. Any byte below 0x10 in the command sent to the print service is encoded wrongly. A failed or empty reply from the service can crash the background request or go on to handle an empty layout. Once the port is changed, every design click kills and restarts the print service. The design flow should send valid requests, cope with failed replies, and restart the service only when the port actually changes.

The command sent to the print service is encoded byte by byte. Each UTF-8 byte becomes "%" followed by Convert.ToString(buf2[i], 16). That call gives no leading zero, so a byte such as 0x0A, a newline in the XML, comes out as "%a" and not "%0a". The server then reads the escape wrongly and probably takes the next character as part of it. The comment beside the loop already promises two-digit lowercase hex, as in "%3c". I will switch to buf2[i].ToString("x2"), which always gives two lowercase digits, so the output matches that comment.

The reply is turned into a PrintModel with JsonHelp.ToObject, and result.boolReturn is read straight away. If the service sends back an empty body or something that is not JSON, result may be null. That throws inside the background thread, and nothing there seems to catch it, so it can take the process down. I will set isSuccess only when result is not null and boolReturn is true. I could simply guard the null and let the code go on with an empty strXmlTemp. But the code after this checks tempPath and most likely writes strXmlTemp out as the new layout, which would replace a good layout with an empty one. Returning early on failure keeps the existing layout. I still need to check what the tempPath block does, to be sure nothing there has to run on failure.

RestartPrint compares tdPrintPort, the port read at load, with the port now set on the form. When they differ it kills bwWebDriveSrv, writes SrvPort to the INI and calls StartPrint. tdPrintPort is never updated afterwards, so after one port change every later design click restarts the service again. I will set tdPrintPort to srvport right after StartPrint. I put it after StartPrint and not before the kill so that, if the restart throws, the next click tries again. I will also correct the comments that describe the old behaviour.

In food mode the sample item data writes "红烧" and then goes straight on to "备注". The food layout probably expects a single-item note field in that position, so I will add a "单注1" value straight after "红烧". The same block appears in two places, and both need the change. Other modes stay as they are, because the new value sits inside the posTrade == "food" check.

Tests should pin down the following. Bytes 0x00 to 0x0F encode as two hex digits, and a Chinese character still gives "%e4%b8%ad". A null or false reply leaves the layout file alone and does not throw. A second design click with the same port does not kill the service. Food-mode sample XML has the new value in both places, in the right order.